The ErrorType enum has a member spelled with a Cyrillic "С" in place of the Latin "C" in Continue. Anyone typing ErrorType.Continue by hand gets a compile error. It is a confusing trap. The member should have an ordinary Latin name that can be typed and found normally.

Today both mapping paths in this file assign ErrorType.Сontinue, where the first letter is Cyrillic. One path is the agsXMPP ErrorType.@continue switch case. The other is the "continue" string case further down. A comment even warns that typing the name with a Latin C will not compile. The real fix belongs in the enum itself: rename the member to Latin Continue. The alternative is to keep the odd name and rely on the comment, but that leaves the trap for every future caller.

The member carries [EnumMember], so with the default settings its serialized contract name changes with it. Clients that exchange the old Cyrillic name will probably need checking. Both uses in this file switch to ErrorType.Continue, and the comment goes away because it no longer applies. Other references to the old name across the project still need a search. A test should confirm that both the agsXMPP continue value and the "continue" string map to ErrorType.Continue.